In `GetDesorder`, the regex variable names (re450, re100, re90, re80, re70) have nothing to do with the values each match returns ("0", "25", "50", "75", "100"). A reader has to map each name to its result by hand, which invites mistakes when the patterns or results are edited. The names should match what each check returns. Behaviour must not change.

`GetDesorder` builds five regexes. Each one looks for six digits, then a three-digit code (000, 025, 050, 075 or 100), then two digits, all after a leading bracket construct whose meaning is unclear. The checks run in order and return "0", "25", "50" or "75" on the first match, and "100" otherwise. The names are misleading. For example, re100 matches code 025 and returns "25", and re450 returns "0". This is a readability problem, not a logic one. I'll rename each variable after the code it matches and the value it returns: re0, re25, re50, re75, re100. I won't restructure into a lookup table or a single capturing regex. That would change more than the naming needs and could quietly change matching order.

I'll leave the patterns, the order of checks and the "100" fallthrough exactly as they are. The variable matching code 100 is still never consulted, just as re70 wasn't before. The renames are all inside the method, so nothing else should need touching. A test should feed one input per code (000, 025, 050, 075, 100) plus a non-matching string, and confirm the same outputs as before.